In the rules form code, several names and comments have spelling and wording mistakes. The description-label layout method says "adopt" where "adapt" is meant, a region header reads "managment", and one #endregion label doesn't match its region. Clean these up so the code reads correctly.

The rules form has a private method, adoptDescriptionLabels, that recalculates the heights and positions of the rule description labels inside ruleDescriptionScroll. It is called after the splitter resizes panelRuleDescription. The name and its leading comment say "adopt", but the method adapts layout to the available space. Elsewhere, a region header says "controls managment". An #endregion is labelled "on form interactions", yet the region it closes is about rules management, so the labels are misleading when regions are folded.

I am renaming the method to adaptDescriptionLabels and updating its call site after the resize. I am also fixing the comment, correcting the region header to "control management", and relabelling the #endregion "Rules management". This is purely cosmetic: #region and #endregion labels don't affect compilation, and the method is private. I still need to search the project for any other callers of adoptDescriptionLabels, which should probably turn up none, so the build stays clean. Behaviour doesn't change, so no new test is needed beyond confirming it compiles.